In the imprint (awaken) module's red-dot helpers, three private methods each use a local called `num` for entirely different things. One holds a count of open slots, one a count of equipped imprints, and one the cheapest exchange price. Reading them side by side is confusing, and it is easy to mix them up when checking the red-dot logic. Give each local a name that says what it holds, with no change in behaviour.

`GetOpenNum` adds one each time a fight's ball level reaches an open-table tier's `lvl`, so its `num` is a slot count. `getCurNum` adds up `imprint.Count` across `FightIdList`, so its `num` is the number of imprints equipped. The third method reads `SysImprintingExchange`, seeds `num` with the first entry's `material`, keeps the smaller value on each loop and returns it, so its `num` is a minimum price. The shared name hides these three meanings. I will rename them to `slotCount`, `equippedCount` and `minMaterial`. I will not rename the methods themselves, even though `getCurNum` breaks the casing pattern, because other code may call them and this should stay a local-only edit.

Behaviour has to stay exactly the same. The types stay as they are (`int` for the two counts, `uint` for the price). The comparisons stay as they are (`>=` against `lvl`, strict `<` for the minimum). The price method still returns 0 when the list is null or empty, as its existing comment says. Every locals-only rename is contained in its own method, so nothing else needs to change. A test should confirm the returned values are unchanged: the slot count for known fight and ball levels, the summed imprint count, and the minimum price, including 0 for an empty or null table.